In `AchievementPrompt.CombineItem`, the local list is named `array` even though it is a `List<AwardItem>`. The misleading name makes the merge-by-`itemId` logic harder to read. Give it a name that says what it holds. Behaviour must stay exactly the same.

`CombineItem` gets a list from `UtilTools.AwardVoToList(vo, value)`. It walks the list and, for entries that are items or have `isValue` set, builds a dictionary keyed by `itemId`, adding `num` into the first entry seen. Then it clears the list, refills it from the dictionary values and returns it. The local is called `array`, which suggests a fixed-size array instead of a mutable list that gets cleared and refilled. That is confusing when reading the clear-then-refill step. I'll rename it to `items` everywhere it appears in the method. `items` fits the `AwardItem` type and the doc comment's wording.

This is purely a local rename, so callers, the signature and the returned instance stay the same. No other file needs touching. Entries that are neither items nor `isValue` are still dropped, and the returned list is still the same object from `AwardVoToList`. Existing tests, if any, should pass unchanged. A useful one would check that duplicate `itemId`s sum, for example 5 and 3 giving 8.